The special shop window listens for character property changes by building event names from the bare numbers 410, 409 and 432, both when it opens and when it closes. Nothing in the code says which property each number means. That makes the gold and Jiang Hun label wiring hard to check, and it is easy to mistype. The other shop windows hard-code their property ids the same way. I want the special shop to refer to these properties by meaningful names, so a reader can see what each subscription tracks. Behaviour must stay exactly the same.

When the special shop sets up, it subscribes to "GC_CHARACTER_PROPERTY_CHANGED" plus a raw integer. Ids 410 and 409 both route to UpdateGold, because the gold label shows a total rather than a single property. Id 432 routes to UpdateJiangHun. The close path unsubscribes the same three strings. The numbers themselves are the problem. A reader has to take the comment on trust for gold and has no explanation at all for 432, and a typo in either place would silently leave a handler dead or leave it attached after close.

I'll replace each literal with the matching named property id from RoleProperties: CHARACTER_GOLDOFCHARGE, CHARACTER_GOLDOFGIFT and CHARACTER_JIANG_SPIRIT. The other shop windows are moving to the same names, so the project ends up with one convention. The awake shop is a useful contrast. It uses 433 with UpdateJiangHun and maps that to the Shen spirit constant. Here 432 must map to the Jiang constant. Copying that file's choice would be a wrong shortcut.

The main risk is the event key. Subscription matches on the concatenated string, so each constant has to produce exactly the text the old number did. If RoleProperties turns out to be an enum and not integer constants, concatenation would yield the member name rather than "410" and break every subscription. The type and values still need a look: 410 and 409 for the two gold fields and 432 for Jiang spirit. I also need to confirm which gold constant holds which number. Subscribe and unsubscribe must use the identical expression so teardown still removes the same handlers. The existing comment about 410 and 409 can stay, since it still explains why both feed one label.

A test should pin down that the key built for each property equals the old numeric key, or equals the key the property-change publisher raises. Changing the gold properties and the Jiang spirit property should update the labels. After the window closes, no handler should remain for any of the three keys.